When a node deeper than one level below the data source is selected in the browser tree, the view keeps only the node's last name. The rest of the path is lost, so the view opens the wrong place. The whole path below the data source should be kept, the way OpenFolder keeps it.

Today the FullPath setter splits the incoming value on '/' and '\' and keeps only the last non-empty segment as the single entry in dataSourcePath. The tree selection handler builds that value as "//" plus the node's FullPath plus PathSeparator. That works for a node one level below the data source. For anything nested deeper, the intermediate levels are dropped, so BuildFullPath later produces a path that no longer points at the selected node.

I want dataSourcePath to hold the whole path below the data source as one entry, as OpenFolder does. Splitting it into several entries is not what OpenFolder expects. The node's FullPath starts with the data source's own node, so I cut everything up to and including the first backslash. I trim trailing '/' and add the entry only if something other than slashes is left. A null value or a slash-only value then clears the path.

One thing still needs a look: if the value has no backslash, IndexOf returns -1 and the whole string is kept, leading "//" included. I need to check that this matches what the tree actually passes in. I also need to check whether PathSeparator can be a backslash, because TrimEnd('/') would not remove a trailing one.

With the Linq call gone, the System.Linq using goes too. The comment in the selection handler has to be updated so it describes the new behaviour. A test should select a node two or more levels deep and check that FullPath round-trips to the full sub-path. It should also check that a bare or empty value leaves dataSourcePath empty.